The interop types for assembly features (`_TaAssemblyFeature`) use numbered names such as `std.FeatureAllocator2` and `std.FeatureVectorProxy2`. These are easy to confuse with the verified-feature `std.FeatureAllocator` and `std.FeatureVectorProxy`. Give them names that say which element type they hold. Keep existing behaviour and tests unchanged.

Right now the assembly-feature vector and allocator are called `FeatureVectorProxy2` and `FeatureAllocator2`. The trailing "2" is unclear. It sits right next to `FeatureAllocator` and `FeatureVectorProxy`, which hold `_GdtVerifiedFeature` pointers, and the two `MoveFeaturesUninitialized` overloads differ in their element pointer types and in that allocator parameter. I'm renaming the pair to `AssemblyFeatureAllocator` and `AssemblyFeatureVectorProxy`. Then each overload and each helper says in its name which element type it works on. I'm not changing the verified-feature side, because its names already read fine.

This is a pure rename with no layout or logic change. The zero-offset casts in `AsAllocatorBase`, `AsSequenceBase` and `MoveFeatureRange` keep the same meaning, and their comments should use the new name. Every signature that mentions the old types has to follow: `InitFeatureSlot(Core)`, `ReserveFeatureRange`, `DestroyFeatureRange` and `CopyFeatureSlot`. The type definitions themselves also need updating, probably in another file. In the interop test, the null cast passed to `AllocateFeatures` must switch to `std.AssemblyFeatureAllocator*` so it still picks the assembly-feature overload. The test should keep checking for `OutOfMemoryException` on the oversized count.